The label printer class reads its layout from a file named "etiqueta.ini" in the current directory, but the file is distributed and documented as "Etiqueta.ini". On folders where file names are case-sensitive, the layout is not found, so no labels print even though the file is there. The file name should be spelled "Etiqueta.ini", the same way everywhere the class opens it, so every label path (the volume labels and the product and price labels) finds the same file. Its comments should use the same spelling so the documentation and the code agree.

Each printing routine in ImpLayLbl works out two paths in the same way. sPathLay points at 7shop.ini under WINDIR, and sCfgLay is CurDir() followed by "\" and then the literal "etiqueta.ini". The first routine reads "Saida da Impressora" through objINI.VarIni from sPathLay. The third reads it through ProPublicas.Configuracao. In every routine the layout sections, such as the section name plus _RP or _01, come from sCfgLay. The class summary and an inline comment name the file in lower case too.

The spelling is the problem. The file is named Etiqueta.ini, and the fixture for the new label tests writes Etiqueta.ini into the store's folder. A lower-case lookup works only where the file system ignores case. On a case-sensitive folder, sCfgLay points at a file that does not exist, the INI reads come back empty, and the label text has no commands or fields.

I will change the literal to "Etiqueta.ini" in all three routines, and the two comments to match. I could probably make the lookup ignore case by searching CurDir() for any match, or pull the name into one shared constant. Both would be new behaviour or a refactor across the routines, and three identical literals are easy to keep in step by hand. tempPrint.txt and ETIQUETA.TXT are resolved against the same directory and are left as they are. One edge case: an install that only has a lower-case etiqueta.ini in a case-sensitive folder would stop matching. That is probably rare, and the shipped name is Etiqueta.ini. On ordinary Windows folders nothing changes. Other code that opens this file by name may also need to be checked for the same spelling.

A test should write Etiqueta.ini into the working folder with a VOL layout (Columns=2, printer commands, a footer section and per-column field sections). It should point WINDIR and the [Etiqueta] settings at a file output, call Ppla_Sem_Barra with "VOL", and check that the output holds the header commands, each column's fields and the footer. A price layout should get the same check, so that every routine is shown to find the layout under the capitalised name.